This plug-in code-behind has explicit casts that only add noise: a null cast to a WinForms control type when opening help, an int cast on a filter's wavelength when choosing a button color, and an interface cast before refreshing the FilterMax after the sliders dialog. Remove them so the code reads plainly, with help, colors and refresh behaving exactly as before.

Today the help handler passes a null cast to System.Windows.Forms.Control into DynamicHelp.ShowHelpTopic along with the topic ID. The filter-color helper casts filter.Wavelength to int before handing it to WavelengthToColorConverter.GetColorForWavelength. After ShowSlidersDialog, when the reader isn't simulated, the FilterMax is cast to IMultiModeReader before Refresh is called. The same cleanup is under way in neighbouring files, where casts to base types and null casts are being dropped, so I'm bringing this file in line.

Each cast can only go if removing it leaves the call resolving to the same member. Before I drop them I have to check three things. A bare null must not become ambiguous between ShowHelpTopic overloads. Wavelength must probably already be an int, or must bind to the same GetColorForWavelength overload. FilterMax must expose a public Refresh that is the IMultiModeReader one, not an explicit interface implementation or a hiding member. The build covers ambiguity and accessibility. A quick check that the sliders dialog still refreshes the limits on a real reader, and that filter buttons keep their colors, covers the rest.